The play-through program stops after level 1 is finished. It never uses the level-complete screen the way a player would: it never shares the time and never moves on to level 2. At the end it prints a raw "final time" line that no player ever sees. The run should share the time, report what was posted and what the Share button then says, go on to the next level and print that level's title, and only then open the highscores.

Right now the program rides level 1 to the end and waits. It prints the score saved in PlayerPrefs under "Level1Scores", then presses Escape and opens the highscores. Its last line formats PipeTimer.timeUsed directly. The level-complete panel is never touched. That matches the scene setup, which builds a LevelCompletePanel but has a comment saying nothing opens it. That is being fixed elsewhere, with a controller that moves to the panel when the complete event fires. So the play-through can now reach the panel through play alone.

After the score line I'll click "LevelCompletePanel/Share" using WaitAndClick, so the panel's transition can settle first. Then I'll wait, with a bound of 60 frames, until the "Share/Label" text equals the localized "shareButtonSuccess" string, not a hard-coded English text. I'll print the last entry in Facebook.instance.posts along with the button text. Next I'll click "LevelCompletePanel/Next" and wait up to 600 frames for a "LevelText" object, which is my signal that level 2 has loaded. Then I'll print its label. The Escape-to-menu and highscores steps stay as they are, but they now start from level 2.

The "final time" line goes. The shared post already carries the time as the player sees it, and timeUsed belongs to the level that is now running, so it would be misleading. One thing I still need to check is whether Escape in level 2, during the intro, still leads to the menu's Highscores button.